The shared enum class carries several overlapping enums that describe the same things under different names. Account status has two competing definitions, and callers reference whichever one they happened to pick. This makes status handling inconsistent across modules, and it is easy to compare a status from one enum against a value from the other. Each concept should have a single enum, and every caller should use it. The customer alerts data class builds "old status → new status" alert text and maps status codes to readable names. It must keep producing the same descriptions once the duplicate status enum is gone.

In the customer alerts class, the status-change path first checks whether OperativeMarkdOn or InOperativeMarkedOn falls on the working date. If it does, it builds the old and new status text using IsDormant to pick between the dormant and in-operative labels, with operative on the other side. In the outer Else branch it passes pOldStatus through getStatusDescr. That function takes a Short and matches it with a Select Case against the ten members of EnumClass.AccountStatus: Operative, InOperative, Dormant, SuitFiled, Decreed, Recalled, WithdrawalsStopped, OperationsStopped, Closed and Frozen. Each match returns a fixed label. Anything else falls through to the Case Else branch, which loads custom statuses into dtStatus when it is still Nothing.

AccountStatus is being dropped from EnumClass in favour of AccountStatusEnum, so every reference here has to point at the surviving enum. The mapping is mostly by meaning rather than by name. Dormant becomes dormantAccounts, InOperative becomes InOperativeAccount, SuitFiled becomes SuitFile, Decreed becomes Decree, WithdrawalsStopped becomes WithdrawalStopped and Closed becomes AccountClosed. Operative, OperationsStopped and Frozen keep their names. Recalled has no counterpart yet, so it has to be added to AccountStatusEnum alongside this work. The returned strings ("Dormant", "In-Operative", "Suit-Filed" and the rest) should stay exactly as they are, because they end up in alert text that users read.

I could keep AccountStatus as a thin alias or mark it obsolete. However, that would leave two sources of truth, which is the problem being fixed. Other modules are moving in the same step: the report classes that filter on dormant, withdrawals-stopped, operative and closed, and the FD interest routine that passes the closed status. Leaving one enum behind for this class alone would not make sense.

The real risk is numeric, not textual. pStatus is a Short, and some reports write the enum value straight into SQL as a number. AccountStatus was declared without explicit values. AccountStatusEnum starts with members such as Redeemed and Active, so its underlying numbers probably differ from the old ones. I still need to check what the accounts and limit tables actually store. If stored codes were written with the old ordering, switching enums changes which rows the reports match and which label getStatusDescr returns. If the stored codes already follow AccountStatusEnum, this change actually makes the matching correct. A related point to check is that the Select Case members all have distinct values. Any status value that now lands on a fixed case would no longer reach the custom-status lookup in Case Else.

A test should call getStatusDescr with each AccountStatusEnum member used here and confirm the label that comes back. It should also pass a value outside those members and confirm it still reaches the custom-status path. For the status-change alert, one case should have OperativeMarkdOn equal to the working date, with IsDormant both 1 and 0. Another should do the same with InOperativeMarkedOn. Each case should assert the old and new text pair.